The joystick move controller throws a NullReferenceException when the player has no model, for example before it loads or after it is destroyed. This spams errors and can break the rest of that update. Steering should keep working, and the easing rotation should apply only when a model exists.

In MoveController, while the drag keeps easing after release, I build a look rotation from GlobalCtrl.player.vecX and vecZ. I then Lerp GlobalCtrl.player.model.transform.rotation toward it at 0.2 per frame. Nothing checks model first, so any frame where the player exists but its model doesn't throws. That also stops the moveCenter position reset that follows from running. I'll wrap just the model rotation in a null check on GlobalCtrl.player.model. The look-rotation setup and the moveCenter reset stay as they are.

I'm not guarding GlobalCtrl.player itself. Reading vecX already dereferences it, and widening the guard would be a different decision. Unity's overloaded null comparison also catches a destroyed model, not only a never-assigned one. One case to note: with vecX and vecZ both zero, SetLookRotation gets a zero vector, and I'm not changing that here. A test should drive the drag with model set to null and check that no exception is thrown and moveCenter still returns to initCenterPos.